Reading the primary database settings from several threads at once can fail. The settings file beside the application config is opened exclusively, so a second reader collides with the first. Concurrent reads within the program should succeed, so connection settings load reliably.

Every time the PrimaryDbSettings getter runs, it reopens the config file path with ".json" appended, using CFileUtility.OpenDynamic. That way settings saved from the connection dialog take effect at once. When the result is null, the getter keeps using the m_PrimaryDbSettings it read last. The file is opened without sharing. So if two threads of this process hit the getter together, one open probably fails, and depending on how OpenDynamic handles that, the caller either gets null and stale settings or sees an exception. I still need to check which.

I'll add a static lock object and hold it only around the OpenDynamic call, so threads in this program take turns opening the file. Opening with sharing would be the other route, but that means changing CFileUtility and every one of its callers. Keeping the lock narrow means building CDbSettings and assigning m_PrimaryDbSettings stay outside it, as they are now. The lock does nothing about another process holding the file, such as a save while a read is under way, and that path still needs a look. A test should start many threads reading PrimaryDbSettings at the same moment and assert that none of them throws and all get the values from the file.